LanreTec can hang when it publishes new oven data to connected clients. A client's callback may wait on that client's window, and that window may be waiting on this server and so on LanreTec's own window, which leaves everything deadlocked. Publishing should never block LanreTec, and a failing client should show up as a fault rather than break publishing.

Today PublishData raises NewDataCallback with _Data directly, on whichever thread calls it, probably the UI thread. Each subscribed client's callback runs synchronously across remoting. If a client's handler marshals to its own window while that window is busy calling into this server, which in turn needs LanreTec's window, nobody can move. Any exception from a client also surfaces straight into the caller. I want the raise off the caller's thread. A pool work item is the simplest way to do that. I copy _Data into a local first so the work item sends the set that was current at publish time, not whatever _Data has become later.

Exceptions inside the work item have nothing to catch them, and an unhandled one there would bring the process down. So I catch them and log them through AddRequest as a Request of CommandKind.Fault carrying the message, which fits how the server already logs requests. Ordering between successive publishes is no longer guaranteed, and that needs a look. A test should show that PublishData returns while a subscriber blocks, and that a throwing subscriber yields a Fault entry in the log.